The Current Activities ribbon offers a "Slipping Tasks" report, but it cannot work today because its filter is never built. It should list the unfinished tasks whose Finish is later than their Baseline Finish, as Microsoft Project does, so users can see which tasks are running late against plan.

The Filters table skips "Slipping Tasks", and its comment says the model lacks the fields. The real gap is the comparison. When a filter's value names another field, the test only handles numbers parsed from the text. It cannot compare the task's Finish date with its Baseline Finish date. So I let the filter test fetch both values as MPPDate when ValueField is set and compare their dates. Then I add the filter: probably actual finish (42) equals NA, Baseline Finish (44) does not equal NA, and Finish (36) is greater than field 44. Tasks with no baseline drop out at the second test. The report also needs a table, so I add a Risk Report Table. I keep it out of the table menu.

The test opens the sample and gives only Develop a Baseline Finish one day before its Finish. It runs the report and checks that the grid rows are exactly "Develop".